The job tests run the game in real time in separate processes, and their timing goes wrong when xUnit runs them alongside other tests. They should run one at a time so that their waits and timing hold and their results are dependable.

The `Server` helper in Game.Tests starts the game through `dotnet` in its own process. `Play` types commands and waits up to 60 s for conditions on the server before it sends the next ones. By default xUnit runs test collections in parallel, so several of these processes probably compete for CPU at once. Anything that relies on real-time timing, such as job progress, can then drift or miss its wait. Each test already gets its own temp prefs directory, so the conflict is probably timing and not shared state.

Putting every job test into one named collection would also serialize them. But it would depend on tagging each class, and any class missed later would run in parallel again. An assembly-level `CollectionBehavior` with `DisableTestParallelization` covers the whole test assembly, and I add a comment explaining why. I also tighten the wording of the `Play` comment. No separate test is needed for this. What matters is that the job tests pass reliably when the full suite runs.